When a word is saved to a word library from this Dashboard window, the card layout stored in WordLibraryItem.CardInfo has to be something the card view can read back. It expects plain JSON shaped as {cardItems:[...]}, whose items carry type, width, height, left and top. Today it is unclear whether the stored text has that form, so a saved card may not show properly. The preview image should also load reliably as a bitmap, because the save step reads its size. The file also carries many using directives that appear unused.

Right now the save path builds a ComponentRecord holding two layers. One is an ImageLayer for "/spirit4/image/user.png" at 348 by 398 with "/spirit4/sign.jpg". The other is a PictureLayer for "/spirit4/image/card.png", sized from the shown image, offset 2,2 and pointing at the copied file. The record goes through FileEncoder.Serialize. I can't be confident that produces the plain JSON with property names intact that the card view parses. Newtonsoft.Json is already used elsewhere in the project (JObject, Newtonsoft.Json.Linq), so I'll call JsonConvert.SerializeObject directly. The layer types expose lowercase get-only properties named after the keys the reader expects, so default serialization should emit exactly those keys.

ShowImage currently hands the image control to ContentRenderer.ShowImage. The save code later casts wordImage.Source as BitmapImage to read Width and Height. If Source is anything other than a BitmapImage, that cast yields null and saving throws. I'll set wordImage.Source from FileHelper.LoadBitmapImage(tem). I still need to check that it returns a BitmapImage and how it treats a missing or unreadable path. currentImagePath is still recorded as before.

The usings for Umeng, Diary, PanDian, Dict, WordCard, the Spirit4 Bll and Sentence namespaces, and Http_WebApi look unused here. I'll drop them and let the compiler confirm. The Spirit4 model namespace, Chloe.SQLite and System.Linq.Expressions stay. A test should save a card and parse CardInfo as JSON. It should assert a cardItems array of two entries with the literal types, sizes and image paths above, the second at left 2 and top 2 with the shown image's width and height. It should also check that ShowImage leaves a BitmapImage in wordImage.Source.